After a bike crash, restarting resets the bike and hides the ragdoll, but the rider does not come back as a working, visible character. The rider object, or its ROOT/Hips part, stays switched off, so the next run has no proper rider. A restart should bring back a fully active rider that leans with input and can crash again.

The restart branch in Crashscript calls _bc.Restart(), clears blm.ragdollLaunched and turns blm.ragDoll off. It never turns anything back on. When the crash launches the ragdoll, the live rider object and probably its ROOT/Hips hierarchy get deactivated. So after a restart neither ragdoll nor rider is visible, and the animator-driven rider is dead. The fix is to reactivate blm.gameObject and the ROOT/Hips child in the same block, right after the ragdoll goes off. I'm restoring state here rather than in the launch code because restart is the one place that owns undoing a crash. Reactivating Hips explicitly matters because activating the parent alone won't help if the child itself was switched off. It still needs a look whether the launch path disables anything else on the rider.

The test should run a full cycle. Tilt the bike, let it hit an obstacle, then restart. After that, bc, hub.crashed and hub.restartBike should all be cleared, the ragdoll off, and the rider and its Hips active. Velocity should be zero and the z angle reset. One frame with opposite input should give a lean below 1, showing the animator runs again. A second obstacle touch should crash the bike, and the next frame should show the ragdoll again with the rider hidden. That pins down that restart leaves a rider who can crash again, not just the first-crash case.